Model classes in the vSphere bindings treat two objects as unequal whenever their unmapped JSON fields are held in different instances, even when those fields have identical content. Equality and hash codes should instead reflect the actual contents of those extra properties, so that value-equal models compare and hash consistently.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, a reference comparison. Two models deserialized from the same JSON therefore never compare equal unless they share the same collection, and GetHashCode likewise uses the collection's default identity-based hash. Since the extra properties are stored as JSON tokens in `_jsonExtensionData`, I plan to compare them with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer.GetHashCode`, which walks the content rather than identity. Comparing the `AdditionalProperties` wrapper some other way would still leave element comparison to token identity, so working on the backing data is the direct fix.

The same pattern is probably in every generated model, so each class gets the same edit. The hash is still guarded by `AdditionalProperties != null`, while `DeepEquals` itself tolerates nulls. A test should build two models from identical JSON carrying unknown fields and assert Equals is true and hash codes match, plus a case with differing extra values that is unequal.